The Artigo module's barcode view asks for the LX_TIPO_CODIGO_BARRA domain when it loads its barcode-type list, but the domain lookup in Artigo returns nothing for it. The type dropdown therefore comes up empty. The Artigo domains endpoint should serve that list (GTIN-8, GTIN-12, GTIN-13, GTIN-14, Próprio) so users can pick a barcode type when editing an article.

DomainHelper resolves a domain name by trimming it and trying two places in order. First it looks for a type in its own namespace, Beltaro.Opl.Artigo.BV.Domains. If that fails, it looks in the assembly that holds Beltaro.Operacional.BM.Domains.LX_TABELA_ATRIBUTO, under that namespace. Whatever it finds, it reads through a public static parameterless GetValues, with FlattenHierarchy so inherited ones count. LX_TIPO_CODIGO_BARRA is neither here nor in the operational domains. It lives in Beltaro.Adm.Fin.Consulta.BV.Domains, so lookup falls through to null and the helper hands back an empty dictionary. I add a third fallback that anchors on typeof(LX_TIPO_CODIGO_BARRA) to get that assembly and looks up the name in its namespace. This follows the existing pattern. The project probably needs a reference to the Adm.Fin.Consulta assembly if it does not already have one, and that still needs a check.

I keep the order: local domains first, then operational, then Adm.Fin.Consulta. A name defined in more than one place keeps resolving as it does today. I also update the summary comment to name the third source. The test should call GetDomainsInfo with domainNames=LX_TIPO_CODIGO_BARRA and, after stripping the "LX_TIPO_CODIGO_BARRA#" prefix, match the codes and labels 1#GTIN-8, 2#GTIN-12, 3#GTIN-13, 4#GTIN-14 and 9#Próprio as a set, without depending on their order.